In CAEX 3.0 files, the Add menu does not let me add a constraint kind such as NominalScaledType to an AttributeType or Attribute. These kinds are only valid inside a Constraint element, so today they are either missing or disabled. Users expect to pick the kind directly and have the editor create the Constraint that wraps it.

CanAddNewObject asks the schema manager for the names of children that are legal under the target, using the target's parent name and its own name. It allows tagName only if that name appears directly among them. Constraint kinds like NominalScaledType are children of Constraint, not of AttributeType, so the check fails and the command is disabled. I will extend the test. If the target allows a child named Constraint, I will also ask ChildElementNames with the target's name as parent and that Constraint name. The kind is then accepted if it appears there. This reuses the schema data rather than hard-coding a list of kinds, so it follows whatever the target's CAEX version defines.

This check only enables the command. The code that creates the element probably needs to make a new Constraint and put the kind inside it, placed in schema order. That still needs a look. A test should load a 3.0 AttributeType that has an Attribute. It should confirm CanExecute for NominalScaledType, run the command, save and reload, and expect Constraint before Attribute with NominalScaledType as its only child.